Relinking missing media by choosing a replacement file can fail with an exception. This happens when the remaining missing records include entries that aren't file records, or when a record has already been relinked. The folder scan should skip such records and keep going, so relinking finishes instead of crashing.

In the loop that looks for each remaining missing record's file name in the chosen folder, I cast every record with "rec as DbFileRecord" and read FileName from it straight away. If a record isn't a DbFileRecord, the cast gives null and reading FileName throws a null reference. Records that aren't files have no file name to look for, so the right thing is to skip them with a type check before building the path. That is better than just null-checking FileName after the cast. The second problem is that _relinkedMediaRecords.Add throws if the key already exists. That probably happens when a record is matched again on a later relink pass. Assigning through the indexer keeps the most recent path found instead of throwing.

A test should put a non-file record in the missing set and check the scan finishes without error. It should also relink the same record twice and check that the newer path is the one kept.